In ChromeHelper, two places spell the zero window handle as the fully qualified System.IntPtr.Zero, while the rest of the code writes IntPtr directly. Use the same short IntPtr form everywhere so the file reads consistently, without changing any behaviour.

ActivateWindow checks hWnd against System.IntPtr.Zero before calling ShowWindow, so a zero handle skips the Win32 calls. The window-listing routine passes System.IntPtr.Zero as the last argument to the enumeration call, after a callback that always returns true so every top-level window is visited. Elsewhere the code uses plain IntPtr, for example in the ActivateWindow(IntPtr hWnd) signature. That means the System namespace is already reachable unqualified. The full qualification in these two spots adds noise and makes the file inconsistent.

I'll shorten both to IntPtr.Zero. IntPtr resolves to System.IntPtr, so the comparison and the argument passed to the enumeration stay the same. I don't need to touch any other code. I'll still search the file for other fully qualified System references and make them match if I find any. No new test is needed beyond confirming it builds and that a zero handle still makes no Win32 call.